Two failure paths in the Elasticsearch manager stay silent or report wrongly. When deleting selected records from the grid fails, the error only goes to the log, so the user gets no sign that anything went wrong. When re-indexing an index and the temporary index cannot be created, Reindex still reports success, because it looks at whatever task last sat in mLoadingTask. The user should see an error when a delete fails, and an index that was not re-indexed should count as a failure.

In GridOnDeleteDataClicked, the catch block logs "Failed to delete one or more records" at ERROR level and carries on. The label is then built from counts taken before the collections are cleared, so the user may think everything went through. I'll keep the log call and add an error MessageBox that points to the log for details. It's a small fix and matches how this code already reports things to the user.

Reindex is the more subtle one. It returns `mLoadingTask.Exception == null`. When indexCopy is No, meaning the temp index could not be created, no new task is started. mLoadingTask then probably still holds the task from an earlier index in the loop, or a completed one, so the method returns true. The same can likely happen on the cancel and snapshot paths that skip the start. The comment calling this "not really a failure" is wrong from the caller's view, because the index was not re-indexed. I could reset mLoadingTask to null, but that field may be read elsewhere and would risk a null dereference. A local taskStarted flag, set right after mLoadingTask.Start(), keeps the change inside this method. The result becomes taskStarted && no exception, and I'll update both comments to match.

Tests should check that a failed temp-index creation makes Reindex return false even after an earlier index succeeded, and that a started task that faults still returns false. The delete failure should show the error dialog.